The best five quote control does not build or bind cleanly. Both the desktop and phone layouts need to load with it, and the two build the scrip name cell and the 52-week high caption as different kinds of control. Also, pressing Refresh re-reads the quote but never tells the host page, so the host cannot reload the scrip it shows. Refresh should update the quote and then let the host react, on both layouts.

Today btnRefresh_Click only calls GetBestFiveDetail, and the comment on it claims that this click is the only thing that loads the quote, though LoadBestFiveDetails also calls GetBestFiveDetail. A host such as the BestFive trading page cannot learn that the user refreshed. I will read the quote first and then raise btnRefreshEvent with the same sender and arguments. The null check matters because a host that does not subscribe should still get a working Refresh with no exception. I raise the event instead of having the control reach into its host, because the control is used by more than one page.

The type problems sit in the field declarations. tdScripName is declared as HtmlGenericControl, but one layout probably builds it as a different HTML element. HtmlContainerControl is a base both layouts can share, and it still offers InnerText, which SetScripDesc needs. For the same reason litFiftyTwoWH becomes a plain Control. Any code that reads FTWebLiteral members such as Text on it still needs a look, and probably needs a cast or to go through the control tree. `using Constants;` does not compile because Constants is a type, not a namespace, so it becomes a static import.

A test should check three things. One Refresh click re-reads the quote and raises the event exactly once. A host with no handler does not fail. Both the desktop and phone layouts load without cast errors on these two fields.